The Logs window only updates for logs that existed when the module started. A log added or edited later never shows its online or logging state changing. Errors from logs that start on their own at application start go unhandled. Both should be reflected and handled.

Right now Run subscribes OnPropertyChanged on each item in Items once, right after base.Run. Any LogWrapper created afterwards, for example one saved from the new log editor, never gets that handler, so its IsLogging and IsOnline changes never refresh the view. Separately, the loop that calls item.ApplicationStarted never attaches Item_OnError. The Start/Stop button attaches the error handler only around its own start and stop. A log that starts at application start therefore relays its LoggingError through OnError with nobody listening.

I'll move the subscription into CreateAndPopulateItems, which runs on each refresh, so new logs are covered too. To keep repeated refreshes from stacking handlers, I unsubscribe before subscribing. I'll also attach Item_OnError just before ApplicationStarted. The Start/Stop path's own attach and detach still need a look, so a log isn't left with the handler attached twice. Tests should cover three things: a log added through the editor refreshes the list when it starts; an auto-started log's error reaches the handler; and refreshing twice fires the view update once per change.